When a saved problem-report form is reopened in the designer, its user-defined labels show the base caption and text box, while a freshly created label shows only its text. A new "Assigned to" label also starts without its caption text. Reloaded labels should look like new ones, and the "Assigned to" label should carry its proper text from the start.

The DesignerLabel constructor that takes a saved UserDefinedLabel calls InitializeComponent and copies the text, tab index and position. Its own comment says it skips the colour and visibility setup that the parameterless constructor does. So after a round trip through the designer, Label and textBox stay visible, and the control looks different from a label added fresh. I'll hide both in that constructor, as a new label does. I'll leave the colours as label1's designer defaults, since those match an unselected label. I'll rewrite the doc comment to say this. AssignedToLabel's constructor is empty, so it never sets its text. It should set base.Text to Program.Text.AssignedTo.

The round-trip test should open the saved configuration in a second designer and find the single DesignerLabel. It should check that neither Label nor textBox is visible, and then check that saving from that designer still gives identical fields and label XML. It should also check that new AssignedToLabel().MakeLabel().Text equals Program.Text.AssignedTo.